In the configuration manager form, the five path text boxes (path 1 is the base directory) and their five browse buttons are each written out as an inline array in three different handlers. One is the editing toggle, one is the apply validation and one is the browse click. Every time a path slot is added or renamed, all three places have to be edited and kept in the same order. If they drift apart, a browse button fills the wrong box or a path skips validation. The wanted outcome is that the pairing is stated once and that behaviour stays exactly the same.

Right now `SetEditing` loops over an inline array of `txtName`, `txtDescription` and the five path boxes to set `ReadOnly`. It then loops over an inline array of `btnBrowse1` to `btnBrowse5` to set `Enabled`. `mnuItemApply_Click` builds its own array of the same five path boxes and pairs it by index with the labels `lblPath1` to `lblPath5`. `btnBrowse_Click` builds both arrays inline and uses `Array.IndexOf` on the buttons to pick the matching box. The correctness of that lookup rests entirely on the two arrays listing their members in the same order, and that order is repeated by hand in each place.

I plan to add two private read-only properties to the form, `PathBoxes` and `BrowseButtons`, each returning the five controls in order. A field set in the constructor would also work. But the designer controls only exist after `InitializeComponent`, and an expression-bodied property avoids any question of when it gets initialised. Building a small array on each access costs almost nothing here. Because `SetEditing` also covers the name and description boxes, I can't just loop over `PathBoxes` there. I'll set those two directly and then loop over the path boxes, so the same seven boxes still change. The labels array in the apply handler is used only there, so I'll leave it inline.

Edge cases: `btnBrowse_Click` still assumes the sender is one of the five buttons. If it weren't, `IndexOf` would return -1 and the indexer would throw, which is the same as today. A test should check three things. Each browse button writes into its matching path box. Toggling editing flips `ReadOnly` on all seven boxes and `Enabled` on all five buttons. Apply still reports an invalid path against the right label. Other files in this change are probably separate cleanups and have no bearing on this form.